After the key is bought in the shop, the shop forgets that the player owns it. Picking the key again and pressing buy charges its price a second time and brings up the buy-key confirmation again, as if it had never been bought. The key is a one-time purchase, so a second buy should charge nothing and ask nothing. Gold, the other owned items and the unlocked mission should all stay as they are. This matters because players lose gold for nothing. The test should cover the case where the player has enough gold to pay again.

In the Shop's step that writes owned items back to GameCollection before saving, a key count above zero calls GameCollection.BuyKey(). Right after that, it sets m_magPlayerProp[0] back to new MagicNum(0). So once the key is handed over, the shop's own record says the player owns no key. Anything in the shop that decides whether the key can be bought again then sees zero. That is the likely reason a second pick and buy charges the price again and reopens the ConfirmGUI with e_confirmBuyKey.

The fix I want is to stop clearing that entry, so the owned count stays nonzero after the purchase. I could add a separate "key already bought" check in the buy path. But the count is already the shop's record of ownership, and clearing it is the only thing that loses that fact. Keeping it avoids a second source of truth. I still need to confirm that the buy path refuses an item the player already owns when that item is the key. I think it does, since the count is what it reads, but I should check. One side effect needs a look: BuyKey may now run again each time this write-back runs while the key is owned. It must do no harm when called twice. I should check whether it only marks mission (2, 6) active or also changes gold or other state.

The current test can't catch this bug. It starts with 90 gold, and the oil buy costs 20 and the key costs 50, leaving 20. With 20 left, a second key buy would fail for lack of gold even if the bug were still there. So I raise the starting gold to 140. The oil buy then leaves 120 and the key buy leaves 70, which is enough to pay for the key again. That way, a test that sees no charge proves the shop knows the key is owned, not that the player is short of gold.

The test should then pick m_btnProps[0] again, press buy, and assert that gold stays at 70 and the confirm dialog stays closed. The later steps keep their meaning with the new numbers. The too-little-gold case on m_btnProps[3] still leaves s_iOil9 at 3 and gold at 70. After NewRun and reload, the saved values should be 70, 5, 3, and mission (2, 6) should still be active.